The menu view no longer builds against the reworked bridge and device-feature types. The "no action" bridge states and the external-browser feature flag it tests have changed elsewhere. Menu entries flagged to open outside the app must still open in the device browser, and URLs the bridge does not act on must still load inside the app.

The menu view has two tap handlers, one for entries and one for sub-entries. Both test `menuObj.deviceFeatures & DeviceFeature.ExternalBrowser` and call `Device.OpenUri` when it is set. The URL path treats a bridge task as in-app content when the task is null, its action is `BridgeAction.Unknown`, or `Bridge.IsActionExternal` is false. In that case it loads it with `BridgeAction.LoadContentMain`, or modal when the target says so. The surrounding code now uses a single `BridgeAction.NoAction` where it used to use `None`, `Undefined` and `BridgeOverride.None`. The external-browser feature is now called `NewBrowserWindow`. So this view references names that probably no longer exist.

I rename the references and cast the new flag to `int`. I keep the same conditions and branches. `deviceFeatures` is probably an integer bitmask, so I cast the enum member to `int` before the bitwise AND rather than change the field's type, which other code may share. Both handlers need the same fix. Tests should check that an entry with the new-browser bit opens externally, that one without it falls through to the bridge lookup, and that a task whose action is `NoAction` still loads in the main panel.